The skill info panel builds its fragment-count text ("held beyond the current level / cost of next") with explicit integer casts around values that are probably already integers. This clutters the line and hides the real arithmetic. The displayed text should stay the same but read cleanly.

Right now `mNum.text` casts `Skill.mLevelNum[level - 1]` to int, subtracts it from `Skill.mSkills[id]`, and casts the result to int again before joining it with `Skill.mLevelCost[level - 1]`. Similar `(int)` casts are being dropped in the skill drop filter and the monster reward code, so I'm removing this one too. I have to confirm that `mSkills` values and `mLevelNum` entries really are int. If either is float or long, dropping the cast would change the formatting, for example by showing decimals or a wider value, or it could break compilation in other uses.

The existing rule still applies: `level` must be at least 1, or both lookups index -1. I'm not changing that guard. A test should set a known fragment count and level and check that the string matches the old output exactly, including the colour tags. It should also check the case where the held count equals the level threshold, which should show 0.